In the player profile detail window, another player's leader hero portrait is wrong. It only appears when the local player happens to own a hero with the same id. Even then it shows the local player's own copy of that hero, including its rank. When viewing someone else's profile, their leader hero should always appear, taken from the hero definition data, and not depend on the viewer's roster.

Right now, once `heroData` is resolved from the hero table by `leaderHeroXID`, the code always searches `GData.PlayerParams.m_Heros` for a `DB_HERO_DATA` whose `heroID` matches. That list is the local player's own heroes. For another player's profile this is the wrong source. If the viewer has no matching hero, `serverHero` is null and nothing is drawn. If the viewer does have one, the portrait shows the viewer's rank and data. The existing comment even admits this limitation.

I'll use `bType` to tell the two cases apart; I take `bType == 0` to mean the own profile. The roster lookup should run only in that case. For any other `bType` I'll leave `serverHero` null and add a fallback branch. That branch creates `m_LeaderHeroUnit` through `HeroUnit.Create(m_HeroTrans)` if it doesn't exist yet, then calls `SetData(heroData, true)` with the table record. I'm not calling `ShowRank` or `SetRankFrameEffect` there, because the table data carries no per-player rank.

The own-profile path stays as it is. If the own player lacks the hero, nothing is shown, same as before. I still need to check what the `true` flag to `SetData` means for the table-data overload, and whether a unit created earlier for the own profile displays correctly when reused for another player's.

A test should pin three cases: another player's leader appears even when the viewer doesn't own that hero; it never shows the viewer's rank; and the own profile is unchanged.